The input-linkage collection proxy in the logic layer names its data-source types by the partial name DataSource. That name is resolved relative to the surrounding namespace and its imports, so another namespace or type called DataSource that becomes visible from LordeNo.Logic can make it ambiguous or bind it to the wrong type. The proxy should always refer to the contracts' physical-channel and input-linkage interfaces, and keep building, whatever else in the logic layer is named DataSource.

Right now the constructor, Initialize and GetInputLinkageByType all use DataSource.IPhysicalChannel and DataSource.IInputLinkage. Inside namespace LordeNo.Logic, the compiler looks up that leading DataSource by walking outward through the enclosing namespaces and the file's using directives. The interfaces the proxy actually means live under LordeNo.Contracts.DataSource. The enum it loops over is already written in full as LordeNo.Contracts.Logic.EInputLinkageType, so this file already uses full names for contracts types. The short form is fragile, and that is probably why it breaks or risks breaking when other logic-layer code changes.

I will write each of these references as LordeNo.Contracts.DataSource. One alternative is a using alias at the top of the file. Another is renaming whatever else is called DataSource. But the alias only moves the same name lookup to another place, and a rename reaches well beyond this class. Full names match the style the file already uses for EInputLinkageType, and no other DataSource can shadow them. I will update the constructor parameter, the Initialize parameter, the local currentImputLinkage, and both the return type and the parameter of GetInputLinkageByType together, so the signatures stay consistent. The localization lookup and the switch on the type stay as they are.

Behaviour should not change. The test is simply that the project compiles and that the collection still builds one proxy per value in Helpers.InputLinkageTypes from the channel it is given. I still need to check other files in LordeNo.Logic for the same partial DataSource usage, because they are probably exposed to the same problem.